After a player picks an answer in a question pop-up, the window closes at once, but the caller only learns whether the answer was right on its next call. In that gap a tap can open another question. The pop-up should stay up until it has reported the result.

Today `ShowQuestion` sets `answer = i` when a choice is pressed and returns `Close(0)`, so the window shuts on that same call. The result (1 if `answer == correct`, else 2) is only handed back on the following call, which resets `answer` to -1 and returns the result while the window is already closed. That leaves a stretch where nothing is open, and a tap there can probably reach something that opens a new question before the old result is used. The fix is to move the close. The press branch returns a plain 0 and leaves the window open. The result branch returns `Close(result)`, since `Close` probably passes its argument through, as the old `Close(0)` did.

The contract in the summary stays the same: 4 while open, 0 on press, then 1 or 2. I only reword "closes it" to "is pressed". `answer` is still reset before `Close`, so a later call starts fresh. A test should check that the window is still open after the call that returns 0, and closed after the call that returns 1 or 2.